The "no chair" and "no table" sentinel is written as a bare 65535 in several places: GameData's field defaults, its Reset, and the logon-finish check in GameSceneManager. These literals are easy to mistype or let drift apart. Chair and table should each have one named meaning that every site shares.

Right now GameData starts meChairID and meTableID at 65535, and Reset puts both back to 65535. A doc comment explains that this means "no chair or table". Separately, OnUserLogonFinish compares player.wChairID and player.wTableID against the same literal and ends the session if either matches. Nothing ties these sites together. If the value ever changes, or someone types 65534 in one spot, the seated/unseated logic quietly breaks. The literal also blurs chair and table into one number, when they are conceptually separate sentinels.

I'll use CMD.INVALID_CHAIR and CMD.INVALID_TABLE in both the field initializers and Reset, and I'll update the GameSceneManager check to match. I'm keeping them as two constants rather than one shared "invalid id", so each site states which one it means. Both constants still need to equal 65535, because the server presumably sends that value, and the compare against wChairID and wTableID has to keep matching. The doc comments should describe meaning, not the number. A test should confirm that after Reset both fields equal their constants, and that a player with either sentinel still ends the session.